Importing an O part into an rxb file fails or reads the wrong data whenever the SW12 temp folder in Documents is on a case-sensitive filesystem. The routine that splices new vertex and index data looks for the vertex and index temp files under all-lowercase names, but those files are named with a leading capital (Verticestemp.rtmp and Indicestemp.rtmp). The import should find and use the same temp files that the rest of the tool works with, whatever the filesystem's case rules. The documentation comment should name the files correctly as well.

ImportOtoRxb builds four paths into Documents\SW12 for its temp files. Two of them, vftemp and txvftemp, point at the vertex temp file. vftemp feeds a FileInfo whose Length gives vtlen and then VMlen, and txvftemp is opened as a FileStream with a reader and a writer. The other two, iftemp and biftemp, point at the index temp file. iftemp gives ifinfo and its length ilen, and biftemp is opened the same way. All four literals spell the names in lowercase as verticestemp.rtmp and indicestemp.rtmp, and the summary comment does the same.

The files are probably written elsewhere under the capitalised names Verticestemp.rtmp and Indicestemp.rtmp. On a case-insensitive Windows volume that mismatch does no harm. On a case-sensitive directory, such as a folder with per-directory case sensitivity turned on or a mapped share, FileInfo.Length throws for a missing file and FileMode.Open fails. If a stale lowercase copy happens to exist, the splice could quietly use old data, which is worse. The fix is to spell all four paths, and the comment, with the capitalised names so they match what the producer writes.

I could move the path into one shared helper or constant so the name appears only once, since the same literal is repeated per file. That would be tidier. But the task is only to fix the case, and other modules probably build these paths too, so I am keeping the change to the literals. I still need to check that every writer and reader of these two temp files in the project uses the capitalised spelling. If some other place writes the lowercase name, the fix belongs there instead, or at least must be made in both places. I also need to confirm that temp0.rtmp and any other SW12 names this routine touches agree in case with their producers.

A test should create Verticestemp.rtmp and Indicestemp.rtmp with known lengths in a case-sensitive SW12 directory and run ImportOtoRxb. It should check that the call does not throw, and that VMlen and the index length difference come from those files' real sizes. A second case should place decoy lowercase files beside them and show that they are ignored. That pins the exact names the routine depends on.